The website helper hard-codes the site's root address as a literal in two places: the English page URL and the English "buy me a coffee" link. It should use the same base as the localized links, so that changing the site's home address changes every link consistently.

Today `Url` builds localized links as `{Home}/{folder}/{site}`. When `folder` is null, meaning English, it returns a separate literal root followed by the site path. `CoffeeUrl` has the same split: localized cultures get `{Home}/{folder}/#coffee`, and English gets a literal root plus `#coffee`. So English links bypass `Home`. If `Home` ever points somewhere else, such as a staging host or a new domain, English users quietly keep the old address while every other language moves. I am routing both English branches through `Home`, so each method keeps only its null/non-null folder split. I am not merging the two branches into one template. A null folder would then produce an empty segment and a double slash.

Because both English branches now prefix `Home`, the English output stays the same only if `Home` holds that same root. I still need to check that, and check for a trailing slash, which would give a double slash. Tests should pin down the English and one localized result for `Url` and `CoffeeUrl`. This fits the wider cleanup replacing literals such as "code", "DalsaLin" and the review limits with shared values.